Palette definitions edited in the editor cannot be written back to XML. Saving does nothing today, so any change to a palettes database is lost. It should produce a color definitions file for the given color type that the game's reader can load again.

Right now `Serialize(PalettesDB, E_ColorTypes)` has an empty body. It accepts the database and a color type, then returns without writing anything. Reading is the only direction that works; `ToColorSwapList` turns parsed definitions into `ColorSwapPalette` objects. I'll treat the `PalettesDB` passed in as the source of truth, not this definition's own parsed state, because that object is what the editor changes. The layers database gets a matching `GenerateXML`. I'll name the root and the file from the color type as `Unit{colorType}ColorDefinitions`. Each palette becomes an element carrying its `Id`, with one child per `ColorSwap` holding `Index` and `Color`. The file is saved in the current working directory.

For colors I'll use `ColorUtility.ToHtmlStringRGBA` with a leading `#`, which needs `UnityEngine`. I still have to check that the reader accepts that form, including the alpha channel, and that it uses the same element and attribute names. A test should run in a temp working folder, serialize a database, parse the file back, and compare ids, indices and hex colors. It should also cover a palette that has no swaps.